The type that describes grid columns is named MenuOption, with fields Label, Value, IsSelected and IsDisabled and factories such as CreateSelected. It is really a header, a width, a right-alignment flag and a hidden flag, so every grid definition in the charting code reads as if it built a menu. Give this type and its members names that say what they mean, without changing how any grid looks.

Today each grid, such as the two ItemPickerDialog calls here, ReportGrid.Build calls and SortableListView.CreateGrid calls, takes an array of MenuOption built through Create, CreateSelected, CreateDisabled or CreateSelectedDisabled. The constructor's bool goes into IsSelected, and each call passes a header string and a number (220, 160, 80 and so on). That reads as a column header and its width. IsSelected is probably the right-alignment flag, since it is set on value and number columns, and IsDisabled probably marks a column as hidden. The names hide this, and a reader of ItemPickerDialog cannot tell what CreateSelected means.

I plan a pure rename and no new wrapper or adapter. MenuOption becomes ColumnSpec with Header, Width, AlignRight and Hidden. Create stays Create, CreateSelected becomes CreateRightAligned, and CreateSelectedDisabled becomes CreateRightAlignedHidden. CreateDisabled should probably become a hidden-only factory. Every call site has to move at the same time, including the ones in this file. I also still need to check the code that reads the old fields, such as ReportGrid.Build, SortableListView.CreateGrid and ItemPickerDialog, so that the flags map to the same behaviour. A test should confirm that each grid keeps the same column headers, widths, alignment and hidden columns as before.